Two results for unheated zones come out wrong when a calculation runs more than once or when a zone has several elements with high ground losses. First, the monthly heating sums for the weighted unheated-zone temperature, in both the design and the monthly heating paths, are never cleared. Repeated runs keep piling earlier contributions into them. Second, in the cooling design case, the July and September ground heat flows are overwritten per element, so only the last high-loss element counts. Every run should start from zero, and every high-loss element should contribute its ground flow.

The code sums up per-element contributions into zone result fields. In the heating design branch, the loop over months already sets H_V_ue for each month, and right after it fH_T_ue, fH_T_iu and fLs are set to zero before the element loop. The per-month theta_u_h[monthcounter].fSum_theta_i_mult_H accumulators are not reset, and an existing comment says so. The monthly heating path, under pFirstRun, resets the same scalar sums but not these monthly ones. As a result, a second evaluation of the same zone, or reuse of the result object, adds on top of stale values, and the unheated-zone temperature drifts.

For heating, the fix is to clear fSum_theta_i_mult_H alongside the other resets. In the design branch I can do this inside the existing month loop that sets H_V_ue, so no second loop is needed. In the pFirstRun block there is no month loop, so I add a loop over the 12 months before the scalar resets. The reset belongs under pFirstRun, matching the comment that sums are rebuilt only on the first run. Clearing them on later runs would lose contributions, because those runs probably do not re-add them. The misleading comment about the arrays not being reset has to be rewritten.

For cooling, the July and September fSum_theta_i_mult_H sums are already reset, but Phi_U.fPhi_m on those two design months is not. Inside the element loop, the high-loss ground branch simply assigns fPhi_G_jul and fPhi_G_sept, so with two or more such elements only the last survives. I could keep the assignment and pick one element, but that has no physical meaning: the ground flows of parallel elements add up, the same way fLs is accumulated a line earlier. So I switch to accumulation and reset fPhi_m to zero with the other cooling resets, since accumulation without a reset would bring back the stale-value problem. The else branch for elements without high losses should still get a look to confirm it does not also write fPhi_m in a conflicting way.

A test should compute a zone twice in a row and expect identical heating fSum_theta_i_mult_H values for every month, in both the design and monthly paths, and identical cooling fPhi_m for July and September. A second test should give a cooling zone two high-loss ground elements and check that fPhi_m equals the sum of their individual fPhi_G_jul and fPhi_G_sept. A zone with a single element should keep its old result.